A person's weekly reservation record repeats the card number and the five meal-access flags that a valid-list entry already has. The two types are unrelated, so any code that checks a card's meal access has to be written twice or converted by hand. I want a reservation record to be usable anywhere a valid-list entry is expected. Its reservation data should behave exactly as it does today.

Today RestaurantPersonWeekReserveData is a standalone class. It declares CardNo, HasMeal1Access through HasMeal5Access and MaxRepeatCount, and it keeps seven RestaurantDayReserveData objects that it fills in its constructor and exposes through a DayOfWeek indexer. RestaurantValidList already carries the meal-access flags: HasMeal3Access, HasMeal4Access and HasMeal5Access have public setters, and the card number and the first two flags are probably declared the same way. Because nothing links the two types, code that reads card and meal access cannot accept both.

I plan to make the reservation class derive from RestaurantValidList. It then inherits the card and access members and keeps only what is its own: MaxRepeatCount, the day array and the indexer. An interface would also let callers treat both types alike, but each class would still have to declare the same properties, so inheritance removes the duplication that an interface would leave in place. The valid list's comment says a card from a plain list may eat every meal, so its existing construction path probably grants all meals. A reservation record should not pick that up. I will add a protected parameterless constructor so the derived class can be built with the flags left at their defaults. Making it protected also keeps outside code from creating a bare valid-list entry without going through the intended path.

Callers that set CardNo or the HasMealNAccess flags on a reservation through object initializers should still compile, since those members stay public on the base. Anything that serializes or reflects over these types still needs a look. Tests should check that a new reservation record has every access flag false, returns a non-null day for every DayOfWeek, can be assigned to a RestaurantValidList, and keeps the card number, flags and MaxRepeatCount that were set on it.